DictionnaireChampHelper depends on MyKernel kernel types and extension methods. These are not available under every kernel version the project targets, so builds against those kernels fail. The helper should compile away cleanly when that kernel API is absent, and behave as it does today when it is present.

The partial class DictionnaireChampHelper is split across several files. Each part pulls in MyData.BI and MyKernel.BI namespaces: Manager, Extracteur initialisateur, Persistance.Helper, Extension. The part here holds a lazy iterator over models that does nothing until enumerated and walks the models again on each enumeration. Its sibling part scans the dictionaries of a model collection and returns their keys. Against a kernel without those namespaces, both the using directives and the member bodies fail to resolve. I am fencing the kernel-specific usings and the whole member body inside the class with the NOYAU_AUTRE_VERSION symbol.

I am not stubbing the members out, because a stub would leave callers compiling and getting silently wrong results. Guarding the whole body keeps the class declaration, so the partial parts still merge. Only the System usings stay outside the guard. Callers of these members probably need the same guard, and that still needs a check. The symbol must also be defined in the build for the kernel that supports this API. A useful test builds once with the symbol and once without it, and confirms the iterator still re-runs on each enumeration.